Colour match is supposed to give the top layer lookup tables in red, green, blue order, but the channel order depends on the platform's native pixel layout. Red and blue can end up swapped, tinting the top layer wrongly. The existing test cannot catch this.

The colour-match code shrinks the layer to 30x30 and reads every pixel as a 32-bit value through an SKColor. It then sorts per-channel brightness lists, resamples them to 256 entries and reads them back as c.Blue, c.Green, c.Red. The bitmaps use the default colour type, so the byte order, and with it the meaning of c.Red and c.Blue, follows the platform's native format. I am pinning every bitmap to Rgba8888: the resize, the 900x1 row and the 256-wide resize. Because RGBA bytes packed as ARGB put blue where c.Red is read, the existing c.Blue, c.Green, c.Red readout then yields red, green, blue. I am also rewriting the comments that still describe the result as blue, green, red.

The test in ColourMatchGivesTheTopLayerTheColoursUnderIt uses (200, 120, 200). That colour reads the same with red and blue swapped, so it proves nothing about order. I am changing it to (200, 120, 40) and asserting entries 128 and 255 of the three tables equal 200, 120, 40. This pins the red-green-blue order.